SaddleHouse still resets its tab buttons and the equip button to a button state under an old name. That state now goes by the Idle name the UI button code uses. The saddle shop needs to use that name again so it compiles and its buttons show the plain resting look.

SaddleHouse puts every tab button into ButtonState.Normal when it clears the tab selection. It does the same to m_EquipButton when an owned item hides the equip button and its price tag. UIButton now starts in ButtonState.Idle and returns to Idle when it is not held, so Idle is the resting value. The old Normal name probably no longer exists in the enum, which would leave these calls failing to compile. Other callers, such as MinigameButton and RidingHorse, are moving to Idle as well.

The mapping is one to one, so I only swap the name and leave the logic alone. Choosing Disabled or leaving the state untouched would change behaviour. I should search the rest of the project for any remaining uses of Normal or Up on ButtonState. A check should confirm that after a tab switch, GetState on each tab button and on the equip button returns Idle.